Several test suites each carry their own copy of the math that turns a world point into a screen point through the main camera, plus their own mouse press-and-release helper. The copies should be collapsed into one shared place so they cannot drift apart.

Today VSTests, MultiplayerTests and ShopTests each compute the screen position from Camera.main's position, orthographicSize and aspect. The formulas are written slightly differently, and MultiplayerTests' Click omits the z component, but they map the same way. VSTests and MultiplayerTests then do an identical down-frame, up-frame sequence with EngineHost.SetMouse and RunFrame. ShopTests differs: it uses its own Frames(1) between press and release, which probably lets the host move the bodies meanwhile. RunnerScene already holds shared helpers such as Touch, so I'll put the projection there as ScreenPoint and the plain tap as Tap.

I'm splitting them rather than offering only Tap because ShopTests needs the projection without the RunFrame timing. I'll keep its local Tap and have it call ScreenPoint. VSTests drops its copy. MultiplayerTests' Click becomes a call to Tap on the button position. This assumes those classes already resolve RunnerScene members unqualified, probably through a static import, and that needs checking. The existing click and tap tests should pass unchanged, which confirms the mapping still lands on the same pixels.